When the cash-paid share of an ERP invoice is spread across its lines, each line's cash share (cop) is weighted by the line total (tsstam), while the header's cap is measured against tadis. Because of this the line cop values do not add up to cap. Also, an invoice whose tadis is 0 makes the whole calculation fail and return false rather than completing. Each line's cop should follow its after-discount amount, so the lines sum to cap. A tadis of 0 should give zero shares and no failure.

In the loop over dt_child, each line's TaxPayer_cop_ is currently TaxPayer_tsstam times TaxPayer_cap_ divided by TaxPayer_tadis_, and TaxPayer_vop_child_ is TaxPayer_vam_ scaled by the same ratio. tadis is the after-discount total, so the weights that sum to tadis are the lines' adis values, not their tsstam values. Using tsstam makes the cop values overshoot cap whenever lines carry tax or other additions on top of adis. The fix is to read TaxPayer_adis for cop. vop keeps using vam, because its meaning is VAT scaled by the cash ratio, and that part is correct as it is.

The second problem is division by zero. Decimal division throws even when cap is 0, so an invoice with lines and a tadis of 0 aborts the method and it returns false. I want to guard each division with a tadis == 0 check that yields 0, keeping the guard inline at both divisions. I do not want to skip the loop, because later code probably still needs each line's values written. Rounding is untouched: the total is built from the untrimmed vop values and trimmed once at the end, so it can still differ slightly from the sum of the trimmed line values.

The POS warehouse-document calculation has the same formula, so it needs the same adis-and-guard change, or the two paths will disagree. Tests should check that the cop values sum to cap within rounding, that tadis of 0 completes with zero shares, and that cap of 0 gives zeros.